Every spring support shape places its reaction label a hard-coded 5 units past the figure, and each class repeats that number. Tuning the gap means editing many files, and they can drift apart. All spring supports should share one label margin, adjustable in a single place.

In this file, GetReactionPoint is computed in two places. One puts the label to the right at ReferenceCoordinate.X + Size + GetDiameter() + 5. The other puts it below at Y + Size + GetDiameter() + GetLineHeight() + 5. Both results are then passed through RotateAboutReferenceCoordinate. The same literal 5 shows up across the spring support shapes, including the Rotation == 180 branches that subtract it. So the gap between the figure and its reaction label is a value copied everywhere rather than a single setting.

I will swap the literal for a shared PXMarginToReaction member, probably on a common base class so every shape sees it. It should keep the value 5, so that current placements stay exactly as they are. The comments that quote 5 and totals like 50 remain correct only while the value is 5. The other spring shapes need the same replacement, including the negative branch for 180°. A test should pin that reaction points for a known Size and rotation come out unchanged.